In the PowerPoint native document's coordinate-conversion routine, the local holding the cast page setup is named `opl`, which says nothing about what it holds. Rename it to something descriptive so the scaling code is easier to read and maintain, with no change in behaviour.

The routine scales the incoming x and y by 72.0 and, under a condition, flips y against the slide height taken from m_oPPTDoc.PageSetup. It casts base.PageSetup to PowerPointPageSetup and keeps it in a local called `opl`. That object then supplies the "FitToPage" flag and, through GetPageSize, the bounding values xBb, yBb and rotBb that feed the scaling factors. The name `opl` is unclear and gives a reader no hint that it is the page setup, which matters most right where the scaling is worked out.

I'm renaming it to `pageSetup` and updating the GetInt and GetPageSize calls that use it. The local's scope is this method, so nothing else needs to change. The method body should probably be searched for any other `opl` references so nothing is left dangling. There's no new logic to test. A successful compile and unchanged coordinate results are enough.